Explicit interface implementations are not recognised when the interface is generic or nested. The compiler names such members after the interface as C# writes it, e.g. with angle-bracketed arguments and dots between nested types. Those members should be matched to their interface methods like any other.

CanBeNonAbstractImplementationOfInterfaceMethod builds the expected explicit name from interfaceMethod.OwnerType.FullName, a dot and the method name. FullName is the metadata spelling, with a backtick arity suffix like "Sample.IValue`1" and '+' between nested types. The member in the assembly is named after the C# spelling with the type arguments in angle brackets, so for generic or nested interfaces the comparison never matches. Non-generic top-level interfaces work only because both spellings agree there.

Rather than patching FullName with string replacements, I use the new FormatCSharp formatter with the shared MetadataPropertyLiteEx.FQNOptions. That keeps one definition of the fully qualified C# name for both properties and methods. Those options probably should not use aliases, because the compiler writes "System.Int32" rather than "int" inside these names, but that needs checking. The formatter handles declaring-type arguments, arrays and pointers inside arguments. A test should pin down that a generic interface's explicit member, such as the ".Value" property on Sample.Box`1, is reported as explicit.